The scene-building code hard-codes French button captions such as "Arrêter" and "Quitter l'aperçu" in the video sphere and VR preview screens, so the interface cannot be translated. Every static caption should be a stable, language-neutral key that a translation step can map.

Here SceneSphere builds two buttons with literal French text. The sphere manager's BackBtn reads "Arrêter", and the preview canvas's QuitBtn, wired to preview.QuitVRMode, reads "Quitter l'aperçu". The other scene builders (spaces, projects, media) carry the same kind of literal strings. I am moving all of them to the same bracketed upper-case form, so this file gets "[STOP]" and "[QUIT_PREVIEW]". I keep the Ui.Button calls and the callbacks exactly as they are. Only the caption argument changes, which keeps the edit small and behaviour-neutral.

Some labels here get no text at build time. These are manager.Title, which holds the "Loading : name" and read-error text, and preview.SpaceName. They are filled later, so I leave them alone.

I still need to check whether anything resolves these keys before display. If nothing does, users will see raw keys like "[STOP]", so the lookup side probably needs work elsewhere. A test should walk the built canvases and assert that every static button and label caption matches the key pattern. It should also assert that each key has an entry in the translation source.